After freezing panes on a worksheet, the panes do not behave as frozen. Every pane reports no desired size, so the frozen rows and columns are not kept at their own width and height. Scrolling one pane also leaves its neighbours behind. Frozen panes should keep their rows and columns fixed while the others scroll in step.

Today each WorksheetPane sets Top and Left on itself alone. The desired width and height it reports to IWorksheetFragment are always null. In FreezePanes the bottom-left pane gets its Top offset but keeps Left at 0, so a sheet scrolled sideways before freezing shows the wrong columns there. Also, TopLeftPane goes through GetPane and may return null. I will make the setters propagate: panes side by side share rows and panes stacked share columns. The PaneType bits give the partner directly, with XOR 2 for the pane beside and XOR 1 for the pane above or below. That needs GetPane to be internal. I return early when the clamped value is unchanged. This keeps the partner's write-back from looping.

The desired width applies only to left panes when XSplit is nonzero. It is the column offset span from Left across XSplit columns. Height works the same way with rows and YSplit. Right and bottom panes stay null. A test should freeze after scrolling left and check the top-left pane's size and the bottom-left pane's Left. It should then scroll the main pane and see its partners follow while the top-left pane stays put.